Closing the delete form leaves its long-operation status handler attached to the static Salesforce.LongOperation event. Later bulk operations can then call into a disposed form. The prompt after deletion also tells users the rows were "not found on the server", which is misleading. The handler should be released on close, and the wording should describe the deleted records.

In frmDelete_FormClosed I currently detach only EvntCancelDelete from Salesforce.UnCancel. LongOperationStatus stays subscribed to Salesforce.LongOperation. Because that event is a static member of the Salesforce class, it keeps the closed form reachable. The next long operation, perhaps started from another form, then invokes a handler on a disposed window. The fix is to unsubscribe LongOperationStatus next to the existing UnCancel removal and update the comment to say handlers, plural. ConvertLeads_FormClosed has the same gap with deleteForm_LongOperation, so it gets the same treatment. I could guard with IsDisposed checks inside the handler, but that still leaks the form, so detaching is cleaner.

The comment above the ThisAddIn.ClearIndexList check wrongly calls these rows unknown to the server. They are the rows of the records that were just deleted. I'll fix that comment, and WarningExtraRows needs matching text.

A test should open and close the form, raise LongOperation, and confirm no disposed-object exception.